The resource-cache handlers in the Configuration code still compare the event context against the old nested ResourceEventArgs.ResourceContext.Manual value. That enum is being replaced by a shared ResourceEventContext enum. Manual resource additions and removals need to keep updating the resolved-resource cache once the switch happens.

The ResourceAdded handler marks the cache dirty only when e.Context equals ResourceEventArgs.ResourceContext.Manual and ShouldResolveResource accepts the resource. The ResourceRemoved handler removes the resource from m_ResolvedResources in place under the same context check. The resource events now report context through a single ResourceEventContext enum, and another Configuration handler already checks ResourceEventContext.ResourceCollection where it used to check Gpl.ResourceContext.Runtime. The old nested comparison therefore has to be remapped, or these handlers would stop recognising manual collection edits. I map Manual to ResourceCollection and change only the comparison. I leave the dirty-marking, the predicate, and the in-place removal alone.

One thing still needs a look. I need to confirm that ResourceCollection really covers every case the old Manual value did, by checking where the manager raises these events. A test should add a resource through the collection and expect the cache to be invalidated when the predicate passes. It should also remove one and expect it to drop from the list Resources already returned, and it should check that events in other contexts change nothing.